A private helper in the command handler is named `DeleteReplicaDirectoryAsync`, yet it is a synchronous `void` method. Readers may assume it returns a Task or should be awaited. The name should match the synchronous behaviour so the code reads honestly and stays easy to maintain.

The handler calls `DeleteReplicaDirectoryAsync(command.StorageId, GetGeneration(command.GenInfo))` inside a try block without awaiting it. That is correct only because the method is a plain `void` that builds a `FileInfo` from `_storageHelper.BuildFullReplicaPath`. The Async suffix suggests otherwise. Someone reading the call could think an await is missing, or that exceptions escape the surrounding catch the way they do with an unawaited task. In fact the call runs synchronously, so the catch does cover it. I'm dropping the suffix rather than making the method truly asynchronous. The file work does not need to be async here, and a `void` async method would actually lose exceptions from that catch.

The method is private, so only the call site inside this handler changes. I'd still search the project for other references. While I'm at it, I'm also fixing the misspelled `largeMesssageSize` local in the bus configuration. The value stays the same and behaviour does not change. No new test is needed beyond the existing ones still compiling and passing.